The cheque-book report code in the reports business layer casts every result list to object before adding it to the report container, for example `objContainer.Add((object)mRptChqStopRegSC)`. The container already takes plain objects, so these casts do nothing and make the many report branches harder to read. I'd like them removed throughout the report builders and zoom methods. The container contents and the serialized output, compressed or uncompressed, must stay exactly as they are today, so clients decoding these reports see no difference. This is a readability cleanup, not a behaviour change.

Each branch of the report method follows the same pattern. It checks `vWindowType` (or `vInvFlag` in the zoom method), fetches a `DataTable` through `ReportChequeBookMasterDAL`, and in most branches, though not the lot-wise inventory one, calls `DALException.SendMessage` when the table is null or empty. It then fills a strongly typed list such as `List<RptChqStopRegSC>` or `List<ZoomDistroySC>` and adds it to `objContainer`. In every case the list goes through an explicit `(object)` cast before `Add`. The container is later handed to `BLLCompressor.Serialize(ref objContainer)`. The lot-wise inventory and POA issue branches return it through the serialization helper instead when the output type is `Pdf` or `CrystalViewer`.

The casts add nothing. Since `Add((object)x)` compiles, `Add` accepts an `object` argument, and a `List<T>` converts to `object` implicitly as a reference conversion. The same element reference is stored either way: no boxing (these are reference types) and no copy. The casts are probably left over from an older version of the container or just copied from branch to branch. Either way they make each branch look as if something special happens at the insert.

The one thing I need to confirm before I rely on that is overload resolution. If the container's type offers more than one `Add` overload, the explicit cast pins the call to the `object` one. Without the cast, the compiler might prefer a more specific overload that takes a list or an `IEnumerable`, and that overload could flatten the elements instead of storing the list as one entry. That would silently change what gets serialized. So I'll look up how `objContainer` is declared. If it is an `ArrayList` or `List<object>`, there is only one `Add`, and its `object` parameter means dropping the cast is a pure no-op. If it is a custom type with extra overloads, I keep the casts at the affected call sites.

I'm not restructuring anything else here. The shape of the branches stays as it is, including the redundant `new List<ReportChqNotAllotedSC>()` that is immediately overwritten in the cheque suspension branch. The null and empty checks, the output-type checks for Pdf and CrystalViewer, and the final compressed return also stay untouched. Folding the branches into a lookup table or a shared helper would be a larger refactor with its own risk. It also isn't needed to get rid of the noise, so I'm leaving it for a separate change.

The same `(object)` pattern probably appears in other report classes in the business layer, and it makes sense to clean those up together so the style stays consistent. I'll check that each of those files declares its container the same way, for the overload reason above. No callers need to change, because the methods' signatures and return values stay the same.

For verification, a test should show that the serialized bytes for a fixed `DataTable` input are identical before and after the change. It should cover one main report branch on the compressed path and one on the Pdf/CrystalViewer path. One zoom branch for each `vInvFlag` value from 1 to 5 is cheap to add as well. It should also check that the container holds exactly one entry and that the entry is the typed list itself, not its individual elements. That check is what catches an unintended overload switch.